The command-sending helpers in the LineArray namespace build their outgoing byte frames in a local array named `T`. These are the power-meter send, sendCMD_GET_ADDR and sendCMD_Online_Ack. The single-letter name tells a reader nothing. It makes the checksum and status tweaks at fixed indices harder to follow next to the comments that explain the frame layout. I want these locals to have a name that says what they hold, so the protocol code reads clearly and is easier to maintain. Behaviour and bytes on the wire must stay exactly the same.

Each of these three static senders builds a fixed 14-byte frame and hands it to XCoreData.gCilent().sendByte. The power-meter variant writes the status into index 11 and XORs it into the checksum at index 12. sendCMD_GET_ADDR sends the same bytes with status 0. sendCMD_Online_Ack swaps command 0x000C for 0x0024 and uses checksum 0x48. The comments already explain the layout, but the code refers to the buffer as `T`. Lines like `T[12] ^= mstatus` then read as noise rather than "patch the frame's checksum".

I'm renaming the local to `frame` in all three methods. That matches the vocabulary the comments use ("Fixed 14-byte frame"). I considered pulling the shared bytes into a helper that takes command and status and computes the checksum. The three literal tables make that tempting, but it would change how the bytes are produced. It would also need its own verification against the device. A rename carries no such risk, and the literal tables stay byte-for-byte identical, including 0x60 and 0x48.

These are method-local variables, so nothing outside each method depends on the name. The only care needed is to catch every use in each method: the declaration, the sendByte call and, in the power-meter send, the two index writes. Missing one would fail to compile rather than misbehave. The oddly spelled `gCilent` is left alone, since renaming it would ripple into other code. A worthwhile test captures the bytes passed to sendByte for each sender and asserts the exact 14-byte sequences. For the power-meter send, it should check that index 11 equals the status and index 12 equals 0x60 XOR status.